The base device type is still called VASDevice, and that name appears in every public signature that takes or returns a device: backup and restore of terminals and collars, parameter read and write, device commands, device builders, and device access. The name no longer fits how this device family is referred to, so we want it renamed to DRANOVEXDevice everywhere. Callers, subclasses and decorators must use DRANOVEXDevice, and the old name should not remain. Backup, restore, parameter and builder behaviour must not change.

This is a rename of one type across the whole solution. In this file, the backup side (BackupTerminal, createBackupFile, BackupUpStoredCollarData) and the restore side (RestoreTerminal, RestoreCollarData, StoreCollarID, VerifyCollarList) take a VASDevice parameter. Each of those parameters becomes DRANOVEXDevice. Method bodies, notification text and return types stay as they are. Some bodies here are stubs, for example StoreCollarID returns an exception with the text "help". I leave them alone, because the rename should not change behaviour.

The code suggests two cheaper routes, and I reject both. A `using VASDevice = DRANOVEXDevice` alias, or keeping VASDevice as a thin subclass marked obsolete, would both leave two names for one concept. The subclass would also change the meaning of the `device is VASDevice` check in HardwareDeviceAccess.createLocalAccess and of the generic constraint on DeviceBuilder<TDevice>. A clean rename keeps the pattern match and the constraint meaning exactly what they meant before.

Several other places have to change with this file. The interfaces IDeviceParameterDry, IDeviceCommandComm and IDeviceBuilder change, along with their implementations: ParameterComm, ParameterCommDecorator, SolutionBuilder and DeviceBuilder<TDevice>, including the cast that widens the typed result. The virtual methods on TerminalRecoverHandle change too, and any override of them elsewhere must follow or it will not compile. Comments and the #region label in DeviceBuilder also name the type, so I update those so the old name does not linger in the docs. Interpolated strings such as "Reading {list.Name} from {device}" rely on the device's ToString, not on the type name, so the rename leaves them alone. One thing still needs a look: whether TerminalBackup or anything written through JsonFile serializes the type name, for example as a type discriminator. If it does, existing backup files could stop loading.

For tests, the main check is that the solution builds with no remaining reference to VASDevice. I also want existing tests to pass unchanged on the points that matter. SolutionBuilder.BuildDevice must still return a DeviceBuilderException failure, not throw, for unsupported hardware. createLocalAccess must still wrap a non-device HardwareIdentifier as UnregistratedDevice. A backup written before the rename must still load through ProvideTerminalData.